Several names in the data access and domain code carry a "Brirenix" word whose meaning is unclear. Examples are the repository method that lists the ids of the companies a user may access, and the property that holds the total of a note's duplicatas. The word also leaks into a validation message users see ("Valor brirenix parcelas difere do valor líquido da nota!"). Readers cannot tell what it means, and the message reads badly. Please rename these so they describe what they are, and word the message plainly. Behaviour, results and serialized output must stay the same.

The outgoing-invoice reader starts by calling repositorio.Empresas.ListaIdsBrirenixEmpresasPermitidas(). When filtro.IsFiltrarEmpresas is set, it intersects the requested ids with that list, so a filter can never widen access. For each note it then fills DataRecebimento, ValorRecebido and ValorTotalBrirenixDuplicatas. It takes these either from faturasDaNota, summing ValorTotalLiquido, or from contasAReceber[nota.Id], summing ValorTotal. A pair of branches with the same two sums appears three times in this reader, though only the first also fills DataRecebimento. The domain note class has a matching ValorTotalBrirenixDuplicatas getter. It sums ValorPrincipal over Duplicatas and returns zero if that throws. The validation and the surcharge split use it too.

The problem is naming only. "Brirenix" says nothing about a list of permitted company ids or a total of duplicatas. It also shows up in a message users read. I plan a straight rename: ListaIdsDasEmpresasPermitidas and ValorTotalDasDuplicatas. The Portuguese "Das" fits the way the nearby names read, such as ListaEmpresasPermitidas. I am not adding a wrapper or an obsolete alias to keep the old names. Every caller I know of is inside the solution, and an alias would keep the unclear word around for no gain.

A rename is only safe if every reference moves together. The method is declared on the repository interface in Domain.interfaces and implemented in EmpresaRepository. EmpresaRepository calls it from both ListaEmpresasPermitidas overloads. Several readers call it: applications, purchase requisitions, loads, and the payable and receivable forecasts (the forecasts go through new EmpresaRepository()). The DTO property, the domain getter and its local variable, the validation check and the two razao divisions in the surcharge split all have to change. The requisitions filter also exposes SituacoesBrirenixRequisicoes and IsFiltrarSituacoesBrirenixRequisicoes, and those go in the same pass. Other implementations or test doubles of the interface may exist, and they probably need the same rename; I still need to look for them. Views or scripts that bind to the property by name also still need a look.

Serialization stays the same. The DTO property keeps [DataMember(Name = "N", EmitDefaultValue = false)], so the wire name does not depend on the C# name, and clients keep working. The message text does change, to "Valor das parcelas difere do valor líquido da nota!". Any test or UI check that matches the old string will need updating. The logic around these names stays as it is. That includes the invoice-type condition with its zero-total exemption, the division that throws on zero principals, and rounding to cents.

A test should check that the build succeeds with no remaining references to the old names. It should check that a NotaFiscalFatura whose duplicatas differ from ValorLiquido + ValorIcms10 gets the new message. It should check that a serialized DTO still writes the total under "N". It should also check that the reader returns the same ValorTotalDasDuplicatas values on both the faturas path and the contas path.